In the phone-order flow, the method that applies a chosen shipping method builds a ShippingOption and stores it in a local variable called `rate`. The object also has its own `Rate` property, which the override path sets, so the code reads as `rate.Rate = ...` and is confusing to maintain. Rename the variable so it clearly means the selected shipping option, with no change in behaviour.

Right now the method copies the found shipping option (`foundSo`) into a new ShippingOption: name, description, pickup flag, display order and some other fields. When `customShippingTotal` has a value and `_settings.AllowShippingRateOverride` is on, it loads the cart and calls `AdjustShippingAsync`. It writes the returned amount into the object's `Rate` and adds any price-override note to the warnings. Then it saves the object as the customer's `SelectedShippingOptionAttribute`, clears the pickup point and resets the phone order. The problem is only readability. The variable is named `rate` but holds a whole shipping option, so `rate.Rate` and `rate.IsPickupInStore` read badly. It is also easy to mix up with `overriddenRate`, which is the actual price.

I'll rename the local to `selectedOption`, since it is what gets saved under the selected-shipping-option attribute. I'm not restructuring anything else; the pickup-point clearing and warning handling stay exactly as they are. The variable is local, so no other file has to change, and every use inside the method must be renamed together. No new test is needed. Existing tests for the override path should still pass and still check that the saved option carries the overridden rate and that the override note shows up in the warnings.